The command-line argument parser sets its parameter source from a `CommandLineParameterSource` member name that no longer matches the enum's definition, so the project does not build. The parser should use the enum's current member and still report the same description in both argument layouts.

The parser has two paths. One reads `RegNr`, `IndicatorYear` and `XMLFilePath` from three consecutive positional arguments. The other, for six or more arguments, walks key/value pairs up to index 4. Both set `result.ParameterSource` to `CommandLineParameterSource.CommandLine.ToDescription()`. That member name no longer matches the enum, so the reference breaks. The other files in this change fix the same kind of mismatch: `MIDZentrum.Yes` becomes `JA`, `SurveyID` becomes `SurveyType`, and `ConstantsSection` becomes `Sections`. So I point the reference at the current member rather than adding an old name back as an alias. The alias approach, used for the comparison operators, would keep two names for one meaning.

Both assignments must change, or one path keeps failing. I should check that `FromCommandLine` carries the same `[Description]` text as before. If it does not, anything comparing `ParameterSource` against a literal string would behave differently. A test should run each argument layout through the parser and assert that `ParameterSource` equals `FromCommandLine.ToDescription()`. For six or more arguments it should also confirm that arguments after the sixth are still ignored.